The scene-test base class can't yet express the scenes needed for the upcoming electric fence, fence-climb and fence-light tests. Those tests need enemies standing near the fence, whose stun and death settings vary and whose hits and heard noises can be counted. They need bare child nodes such as ladder position markers. They also need to compare world positions with a small tolerance. Today none of this can be built or checked cleanly, so fence behaviour toward enemies and the ladder placement can't be covered by tests.

Part<T> currently creates a child GameObject and always calls AddComponent<T>. That works for colliders, audio sources and similar parts. It breaks when T is Transform, because every GameObject already has one and Unity won't add a second. The ladder tests want plain Transform nodes for the player, horizontal, bottom and top positions. So when the new object's existing transform already is a T, I return it, and only otherwise add the component. Casting with `as` keeps the generic signature unchanged for every existing caller.

For enemies I want one helper that builds a networked object, adds an EnemyAI subclass, places it and gives it a fresh EnemyType. The type carries the name plus canBeStunned and canDie flags. The fence probably decides who is immune from the type, so the test should control those fields directly rather than depend on assets. The base EnemyAI leaves HitEnemy and DetectNoise to each enemy. A small test enemy that overrides them can count hits, summing force, and count noises. That lets tests assert the fence hit an enemy and that the zap sound reached it, without modelling real enemy behaviour.

Position checks on ladder nodes go through floating-point transforms, so exact equality would be brittle. I'll add a vector comparison that fails when the distance is at or above 0.01 and prints the expected and actual values. The tests should pin that a powered fence stuns and hits non-immune enemies once per cooldown, and that ladder nodes sit where expected near the player.